With UpperCaseIdentifiers turned on and no schema available once the connection is open, GetSchemaName throws instead of returning a value. Separately, the lookup for the System.Web assembly can pick up unrelated assemblies whose names merely begin with "System.Web". Both should behave predictably.

GetSchemaName takes the schema setting first, then the property named by SchemaProperty or "schema". Only while the connection is closed does a null schema fall back to "SharePoint". Once it is open, schema can still be null, and the unconditional schema.ToUpper() then throws a NullReferenceException. I want that case to produce an empty string instead. I don't want to widen the "SharePoint" fallback to cover the open state, because the doc comment ties that fallback to the closed state. So the guard goes right at the upper-casing step, and the summary comment needs to say the null becomes "". A test should open a connection with no schema available, turn UpperCaseIdentifiers on, and expect "".

The assembly scan checks FullName.StartsWith("System.Web"). That also matches System.Web.Extensions, System.Web.Services and others. Because the loop keeps the last match, whichever of those loads later wins. Comparing GetName().Name for equality with "System.Web" picks exactly the intended assembly and ignores version and culture details.